Several single-statement `if` and `while` bodies in the application core's level loading, save loading, player count and locale code are written without braces. The project's style expects every conditional and loop body to be wrapped in braces, even when it is one statement. Without them the file is inconsistent with the rest of the codebase, and it is easy for someone to add a second line under a guard and have it run unconditionally. I want these spots brought in line with the braced style, with no change in behaviour.

Right now the level-loading path has several guards written as a bare condition followed by one statement. The guards are: the `!level.IsValid` check that throws `ArgumentException`, the `restoreLevelSave && State.Game.LevelID == levelId` check before `RestoreEntities`, and the `fadeIn` check before `FadeInOut.Instance.FadeIn(-1f)`. The same pattern shows up in `UnloadCurrentlyLoadedLevelScene` for the `!State.IsInLevel` early return and the `saveBeforeUnload` save. `DebugLoadGameAsync` has it for the missing-save `FileNotFoundException`, the empty `LevelID` return and the `State.InMainMenu` unload. `SetPlayerCount` has it for its early return and for the `while` loop that adds players. The locale setter has it for the fallback assignment. Other blocks nearby, such as the `fadeOutDuration != 0f` branch and the loop that removes surplus players, already use braces. So the file mixes two styles.

I mainly want consistency and protection against a future edit silently escaping a guard. The `while (s_players.Count < count)` loop is a good example. Someone appending a line there would expect it to run once per new player. Without braces it would run once after the loop.

I'll wrap each body in braces exactly as it stands. I won't restructure anything while I'm here: no merging early returns, no inverting conditions, no turning the locale ternary into an if/else. Any of those would mix a behaviour-neutral style pass with real logic changes and make review harder. The conditions, exception messages, and the order of `UnloadMainMenuScene`, `UnloadCurrentlyLoadedLevelScene` and `LoadLevelSceneByLevelID` in `DebugLoadGameAsync` all stay exactly as they are. There are a few places to be careful. The `restoreLevelSave` check sits inside the `try` whose `finally` releases the `SaveBlocker`. The early return in `SetPlayerCount` comes after `Count = count`. Braces change nothing in either case, but I'll check the nesting stays intact. The same style pass probably touches other files, and those need the same care.

No new tests are strictly needed, since the compiled behaviour should be the same. Existing coverage should still pass. It helps if that coverage includes loading an invalid level ID throwing, an unreadable debug save throwing `FileNotFoundException`, `SetPlayerCount` growing and shrinking the player list to the requested count, and an unavailable locale falling back to the platform default or the first available one. If an analyzer rule for required braces exists or is being enabled, a clean build under it is the real check.